ShimGrid, the shim for VallaVan.Grid, is declared in more than one file as separate whole classes, so the Fakes code does not build. The pieces should combine into a single shim type that is still recognised as Grid's shim, so tests using it can compile and run.

Right now this file declares ShimGrid as a plain public class deriving from ShimBase<Grid>. It carries ShimClassAttribute(typeof(Grid)), DebuggerNonUserCodeAttribute and DebuggerDisplayAttribute. Another file declares the same class in the same namespace with the same attributes, and its nested AllInstances is also a plain static class. Two complete definitions of one type cannot coexist. The fix is to mark ShimGrid partial in every part, and AllInstances partial where it is split. I prefer that to moving everything into one file, because the members are already spread across files.

Once the parts merge, attributes repeated on each part stack on one type. ShimClassAttribute and DebuggerNonUserCodeAttribute probably allow only one use, so I drop them from both of these parts. I still need to confirm they end up declared exactly once elsewhere. Without ShimClassAttribute, the shim runtime probably cannot tie ShimGrid to Grid. DebuggerDisplayAttribute stays on both parts, and I need to check whether it permits repeats. A test should build the assembly and check the merged type by reflection. ShimGrid should have a single ShimClassAttribute pointing at Grid. Members from both parts should be present, such as EnableSummarySetBoolean and AllInstances.